Two menu actions in the main form behave differently from the rest. When emptying a topic fails, the error escapes the click handler instead of being reported through the usual exception dialog. When the user cancels the delete-topology confirmation, the form stays in its working state and is never returned to ready. Both actions should report errors like the others do, and should always leave the form ready afterwards, whether the action succeeds, fails or is cancelled.

Right now miEmptyTopic_Click runs the empty job inside a status form, wrapped in try/finally with no catch. The finally calls StateReady, but any exception from metaTopic.Empty, or from setting up the dialog, then leaves the handler unreported. The fix is a catch block that matches the other actions. It first tries ex.HandleException(Application, miEmptyTopic.Text) and falls back to ExceptionDialog.Dialog.ShowExceptionDialog(this, ex, false, true) when that returns false. Because the finally stays in place, StateReady still runs after the error is reported. I also need to update the doc comment, which currently says this handler has no catch.

The delete-topology handler has the opposite gap. StateWorking is called at the top of the outer try and again after confirmation. StateReady only sits in the inner finally, so a user who declines returns early and the form stays busy. Adding an outer finally that calls StateReady covers the decline path and the exception path alike. It also means StateReady can run twice on the normal path, once inner and once outer. That is probably harmless, but I should check that StateReady tolerates repeat calls. I'll leave the inner finally alone rather than move it, and fix the comment that describes the old behaviour. A test should check two things. Declining the delete confirmation returns the form to ready. A throwing Empty is handled through the exception path and still ends in the ready state.